Every wrapper's btp_IsAssignable entry point lets exceptions from unwrapping the handle escape across the native boundary into the caller. A bad handle, or an interrupt, should instead report the failure the same way the other entry points do and return -1. This should hold for every wrapped type.

Right now btp_IsAssignable for AlternateViewRemovedEventArgs calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 from an `is` test. Nothing catches exceptions, so an invalid or null handle throws straight out of a method that C++ calls. The other entry points in these wrappers already guard against this. I'll wrap the body in try/catch. A PyInterruptContextException returns -1 without being reported, because the interrupt is presumably already pending on the host side. Any other Exception goes to ExchangeHost.ReportException and then returns -1. Checking the handle myself before unwrapping would not cover everything ToNotNullInstance might throw.

The same edit applies to every generated wrapper, including NullAppender, ReferenceAttachment, HttpProxy and the Calendar enums, and the doc comments that say exceptions escape need updating. A test should pass an invalid handle and expect -1 plus a reported exception. It should also check that a matching object still gives 1 and a non-matching one gives 0.